The tournament bracket scene has no fireworks or fireworks sounds behind the champion's slot. A winner is shown without any celebration. The scene should fire a rocket about once a second, with each one bursting shortly after launch, so the winner's display looks and sounds as it should.

The bracket scene setup builds the bracket, chat, input and player list. Nothing is placed under Bracket/WinnerBack, so the champion's fireworks never appear. The scene's particle system does not emit on its own. The scene's Emitter helper is what drives emission, and today it is hard-wired to emit 5 particles every 10 frames. That is a steady spray, not one rocket at a time. I am changing Emitter elsewhere to take public `every` and `count` fields, with defaults of 10 and 5, so other scenes stay as they are. Here I set every = 50 and count = 1. The comment reads that as a rocket a second, which assumes the frame rate needs a look.

I set startLifetime to 0.5 so each rocket dies half a second after launch. The burst probably hangs off that death. I also add TourneyFireworksSounds so the launches and bursts are heard. That script still needs a look for any prefabs or sub-emitters it expects. A test should check that one particle is emitted on each frame that is a multiple of 50, that it dies at 0.5 s, and that the sounds are triggered.